The Text drawable element and the form-editor wrapper class each have a second setup step called `init2`. The name doesn't say what the step does, and it is easy to confuse with `init`. Give each one a name that says it subscribes to change notifications, and keep the existing behaviour and call order.

In Text, `init2` calls `_textSource.AddChangeListener(_varChange)`. Both constructors call it right after `init`, and `OnDeserialization` calls it too. It is public. The doc comment explains why it is separate from `init`: the serialization constructor must not subscribe before the object graph is complete. The form-editor class that wraps an element has a private `init2` that does `_element.AddChangeListener(this)`, also called from its constructor and its deserialization hook. The problem is purely the name. Comments like "init must run before init2" need extra explanation to make sense. I'll rename Text's method to `ListenToTextSource` and the other to `ListenToElement`. I won't fold either into `init`, because the deserialization split is the reason they exist separately.

Every call site and comment that refers to `init2` needs updating, including the note that `_size.Val = PreferedSize` runs after subscribing. Text's method is public, so other callers of `Text.init2` may exist and I still need to search for them. Behaviour stays the same. A test should check that a deserialized Text still reacts to changes in its text source, and that a new Text subscribes exactly once.